When the CAN transport is stopped and quickly started again, the old sending and receiving worker threads can end up reading the new session's cancellation source and queues. They may then keep running next to the new workers, take or send messages twice, or fail while shutting down. Each worker should stay tied to the session it was started for and exit cleanly when that session stops.

Right now `SendingWorker` and `ReceivingWorker` read the fields `_stopSendingTokenSource`, `_stopReceivingTokenSource`, `_sendingQueue` and `_receivingQueue` again on every loop pass and on every `Take`/`Add`. If stop/start swaps those fields for fresh instances, which I think is likely and still need to check, an old thread that has not yet left its loop starts using the new token and queue. It never sees the cancellation meant for it. It then competes with the new worker for `_sendingQueue.Take`, or adds received frames to the new queue. If the old token source is disposed, reading `.Token` from the field can also throw during shutdown.

The simplest fix is to capture the token and the queue into locals once, when each worker starts, and use only those locals afterwards. Then each thread stays bound to its own session, and the cancellation it was given still interrupts the blocking `Take`. This is less invasive than locking around the field access or joining threads inside start. Nothing else in the methods needs to change. I should still look at how start and stop replace these fields. A test should start, stop and restart the transport in a tight loop, then check that each queued message is sent exactly once, that old workers exit, and that no `ObjectDisposedException` escapes.